Calling the info, warn and trace logging helpers is clumsy: every caller has to build a string array just to pass a few tags, even when there is only one tag or none. Callers should be able to list tags inline, or leave them out.

Today AddLogInfo, AddLogWarn and AddLogTrace take a Logger, the text and a plain string[] tags. Each first checks whether that level is enabled on the current class logger, and each builds an entry that it passes to targetLogger.Log. Because tags is a plain array, every call site has to allocate an array literal first. Marking the parameter params fixes this without adding overloads. Existing calls that pass an array still compile and behave the same. Callers can now pass a comma-separated list of tags, or none at all.

With no tags, the method receives an empty array rather than null. The tag-formatting code in each body probably copes with that, but it needs a look. An explicit null still arrives as null, as before. I also need to check whether any overload with a fixed string parameter would now make calls ambiguous. The other logging helper in this class should be checked for the same form, to keep things consistent. Tests should cover an inline list of tags, an explicit array, and a call with no tags, and check the logged entry in each case.